Rectangle zoom in the XY view turns the mouse drag into new axis ranges through separate "log-safe" conversion helpers on each axis. Everywhere else the chart maps pixels to values through the axes' normal conversion. Because zoom has its own path, zoom results can probably drift from what the axes report for the same pixels, and the two paths have to be kept in step. The drag corners should map to axis values exactly as the rest of the chart does, on linear, logarithmic and reversed axes alike.

In the zoom-rectangle handling, each X axis converts the drag edges with CoordToValueLogarithmicSafe, passing false as the last argument. Each Y axis uses ConvertPixelToValueLogSafe. Which edge feeds the minimum and which the maximum depends on a branch. On X, one arrangement puts Math.Max(mouseX, mouseX2) into newXMin and Math.Min into newXMax, and the other arrangement does the reverse. On Y the orientation is flipped, since pixel Y grows downward. These "safe" variants are probably thin wrappers around the standard conversion with extra log-axis handling. Keeping them here keeps a second conversion path alive that can disagree with the main one.

I plan to route X through CoordToValuePx, still passing false, and Y through CoordToValue. I'll leave the Min/Max selection, the branch structure and the dragLeft and dragRight guards as they are, so only the mapping itself changes. I'm not collapsing the X and Y branches into one helper. Their orientation logic really does differ, and the existing comment about skipping an axis keeping its earlier zoom values still holds. I still need to check how the standard conversions behave on a logarithmic axis when the drag reaches a region where the value would be zero or negative. Whatever the log-safe wrappers clamped there must still be handled, either inside those conversions or by the validity checks after this block. I also need to find the other callers of the old helpers before deciding whether they can go.

A test should run a rectangle zoom on linear and logarithmic X and Y axes, with both normal and reversed orientation. It should assert that the new minimum and maximum equal the axis's own conversion of the drag-corner pixels. It should also assert that a drag touching only one side (dragLeft or dragRight) leaves the other limit untouched.